In the HomeBase build-progress bar drawing code, the local variable holding the fraction of build time remaining has the opaque name `x`. That is easy to confuse with a screen coordinate, especially next to `pos.x`. It should get a descriptive name so the bar-scaling logic reads clearly. Behaviour must not change.

The GUI code in HomeBase divides `_buildTimer` by `_buildTimes[_builtType]` and stores the result in a float called `x`. That value is the fraction of build time left. It scales the foreground bar's width as `_buildRect.width*x`. The same block also works with `pos.x` for screen placement and clamping, so a bare `x` reads like a coordinate rather than a ratio. I'm renaming it to `percentage`. Strictly it is a 0–1 fraction rather than a percent, but the existing comment already explains that. I'm also updating that comment so it names the new variable, and rewrapping its first line.

This is a pure rename, so nothing about the condition that guards drawing changes. The clamping of `pos` and the rectangle math stay the same. The rename only needs to touch the declaration, the comment, and the one use in the `GUI.DrawTexture` call. It is a local, so nothing outside the method is affected.

For a check, the bar should still shrink as before. For example, with 1.5 s left of 2 s it should still draw 75 of 100 pixels.